Protocol message codes are written as bare integers across the client, in listener registrations and in outgoing requests, such as 1082 and 108 in the character AI controller. Nobody can tell which message a number means, and typos go unnoticed. Every code should instead be referenced by a readable, centrally defined name.

Right now CharacterAiController registers its force-move handler with CommandManager under the literal 1082. It also sends its movement request through ProtocolManager with the literal 108. The same numbers turn up in other places. 1082 is sent from the blink and move story events, and 108 is sent from a manager. Each site has to agree on a number that carries no meaning, so a wrong digit fails silently: a listener never fires, or a request goes out as the wrong message.

I'll swap every literal for a named member of a single message code table. Here that means Update_position for 1082 and Scene_move for 108. I'm not adding per-class constants, because the codes are shared between senders and listeners in different files. Each name must keep exactly the old value. Whether the table is an enum or a set of int constants decides if AddListener and SendRequest need overloads, so I still need to check that. A test should confirm that each named code equals the integer it replaces.